The race results screen script has some clumsy local variable handling. In the startup code that counts how many quick-race results have been viewed for the current level, and in the two places that build the yellow highlight colour (when marking a finishing place and when showing lap and track records), each variable is declared with a throwaway default and then assigned its real value on the next line. This is noise that makes the script harder to read and sets a poor pattern next to the other results screens being tidied. The behaviour must stay exactly the same.

Right now `racesWatched` is set to 0 and then immediately overwritten by `P31Prefs.GetInt` on the level-specific "_quickraceResults" key. That value plus one is then written back with `SetInt`. In the place-highlighting branch guarded by `isYellow`, and in the lap/track record setter, a `Vector4 yellowColor` starts as `default(Vector4)` and is then replaced by `new Vector4(1.0f, 0.8f, 0.4f, 1.0f)`. The first values are never read. They are dead stores, so the extra line in each case is only clutter.

I'll fold each of these into a single initialised declaration. I considered pulling the yellow colour out into a shared field, because it is built the same way in two methods here and again in the cup and multiplayer results scripts. That would be a larger change to several classes, though, and it would make the colour value harder to see right where it is used. Combining each declaration with its assignment keeps the scope and behaviour identical and matches the clean-up going on in the sibling results scripts.

There are no edge cases to weigh. The `GetInt` call still supplies 0 as its fallback, so a level with no stored count still reads 0 and is still written back as 1. The colour components stay exactly 1.0, 0.8, 0.4, 1.0. Nothing outside these methods refers to the locals. There is no direct test for this script. A check would pin down that opening the results screen raises the stored "_quickraceResults" count for the level by one. It would also confirm that highlighted rows and record texts still get the same yellow colour.